The project dates helper is built against date types that the date model does not offer. It reads and writes the appointment date through an appointment type that does not exist, and it stores contents-completed under the ReceivedCQ type. This has to line up with the date types that actually exist. The contents-completed date should read and save under its own type. Since no appointment type exists, the appointment field should stay hidden and saving it should change nothing.

Right now FetchDatesData fills DateAppointment with GetDateDisplayDate(DateType.Appointment), and SaveDateAppointment saves to the same type. The contents-completed date is read and written as DateType.ReceivedCQ, and a comment says that is deliberate. The date type set in use has neither an appointment member nor a ReceivedCQ member. It does have DateContentsCompleted, so that side is a direct mapping: contents-completed reads and saves under DateContentsCompleted, and the old comment goes.

Appointment has no equivalent. I could drop DateAppointment and SaveDateAppointment outright, but callers probably still set and read them. I'd rather route both through DateType.None. My understanding is that the display path turns None into a hidden field and that SaveDate with None is ignored by the model. I still need to check both of those before relying on them, and I'll leave a short comment at each site explaining why None is used. Other callers of DateType.Appointment or ReceivedCQ elsewhere probably need the same treatment and need a look.

Tests should check three things. A contents-completed date saved through SaveDateContentsCompleted comes back in DateContentsCompleted from FetchDatesData. The appointment display comes back hidden. SaveDateAppointment leaves every stored date unchanged.